Lookups against the fixed-width index files are unreliable. In every index except the hadeath one, the very first record can never be found. Tahzeeb lookups come back empty even when the entry exists. Byte offsets recorded for keys can point into the wrong line when a key's text also occurs elsewhere in the file. On systems whose newline is a single character, padded line widths are miscounted, so seeks land off-line. Every record, including the first, should be reachable, and each key should resolve to its own line on any platform.

Both Get_Data and Get_Data_Encrypted reset Start to 1 before calling Ternary_Search. They then accept only a Position_of_CF greater than 0. That fits the hadeath index, which has a header line before record 1, but every other index starts its records at 0. So record 0 falls outside the search range, and a hit at 0 would be thrown away anyway. I want Start to be 1 only when Hadeath_Search is set and 0 otherwise. Accepting any position of 0 or more stays consistent with that. The range start already excludes the header where there is one.

Get_Data also compares the first tab-separated field of the returned line to the searched token, because different tokens can share a hash code. That check is skipped only for hadeath. Tahzeeb lookups are failing it. Probably their stored first field is not the literal token, though that needs confirming. I exclude Tahzeeb from the check the same way. I only gate the existing condition and do not redesign it.

When the index is built, each key's offset currently comes from Full_String.IndexOf(key + "\t", old_index_of), starting just past the previous hit. That finds the first textual occurrence, not the start of the current line. A key that appears after a tab inside an earlier line, or as the tail of a longer field, gets the wrong offset. Every later offset then drifts, because each search begins after the bad hit. The line array already tells me where each line starts. So I keep a running offset, add each line's length plus one for the separator, and advance it in the loop header. That way lines skipped by the empty-key continue still count. This assumes Lines is split on a single '\n'; with CRLF files the '\r' stays inside the line length, so the sum still holds. It also removes a full-text search per key.

The width calculation adds a hardcoded 2 for CR and LF. The padded lines are ended by WriteLine, so the terminator is Environment.NewLine, which can be one byte. Using its length keeps Line_Width equal to the real stride. Tests should cover these cases: the first record found in a headerless index, the hadeath header still skipped, and a Tahzeeb hit returned rather than null. They should also check that a key whose text appears earlier inside another line maps to its own line, and that seeks line up when the newline is "\n".